The compiler warns about the bomb-dropping code in update(). The result of AddBullet is stored in a local that is never read, and every argument carries a cast it doesn't need. The warnings should go so that real ones stand out. Behaviour must stay exactly the same.

When the enemy drops a bomb, update() logs the drop and calls AddBullet on GameData.Instance.mHostRef. It passes the bullet prefab, the mesh position, a downward vector, mStrength and BT_ENEMY. The returned id goes into a local, bid, which nothing reads afterwards, so the compiler flags an assigned-but-unused variable. Each argument is also wrapped in a cast. A cast like (Vector3) on a Vector3, or (Bullet.BType) on an enum member of that type, does nothing. The fix is to call AddBullet as a plain statement and drop the redundant casts. The explosion sound call after it stays as it is.

I need to check that BulletPrefab is already typed as GameObject and that mStrength is already a float. If either is declared as something else, removing its cast changes overload resolution or fails to compile. The same cleanup applies to the similar shooting code elsewhere and to some leftover unused locals and casts in the letter-rendering code. A test should confirm that a dropped bomb still spawns one enemy bullet heading straight down from the mesh, and that the explosion sound still plays.